The tests that put stub executables on PATH each rebuild the stubs folder location from the test output directory with the same four "..". That relative walk should live in one place, so a change to the test layout needs only one edit.

Right now MousePressOnTheQueryBoxStartsTheTouchKeyboard takes Stand.Dir and combines it with four ".." segments and "stubs", then runs Path.GetFullPath. It uses the result for the osk.exe.log path and puts it at the front of PATH. DownloadStagesTheBuildAndStartsTheSwapScript in UpdaterTests does the same thing for cmd.exe.log. The two copies can drift apart, and anyone adding a stub-based test would probably copy the walk a third time. Stand already exposes Dir as a static readonly field, so I'm adding a static Stubs field next to it. It is computed once, the same way, and both tests read it.

I'm not switching to a configuration setting or an environment variable for the folder, because the layout is fixed relative to the build output. Behaviour should stay the same. The log is still deleted first, PATH is still prefixed with the stubs folder, and the existing try block still wraps the run. The tests themselves stay the check: they should pass as before, which confirms Stubs resolves to the same folder.